The island sanctuary panel's code still uses "phase 2" names for the label, the status method, the button-enabling helper and the text builder that cover crop plots, pasture, daily tasks, the workshop and visitor counts. That name refers to a development milestone and says nothing about what those parts do, so the code is harder to read and maintain. They should be renamed after what they represent, the island activities, and the panel must behave exactly as it does today. Player-facing text stays unchanged in this pass.

The panel has one word-wrapped label at (15, 218), sized 390 by 140, that lists the crop plots, the pasture state, the daily tasks, the workshop recipes and the visitor line. The field holding it is `_phase2Label`. The status handler fills it by calling `ApplyPhase2Status`, which writes into a `StringBuilder` named `phase2`. When the island is not configured, the handler clears the label and calls `SetPhase2ButtonsEnabled(false)`. The code itself is correct. The problem is only that "phase 2" describes when these features were built, not what they are.

I am renaming the field to `_activitiesLabel`, the method to `ApplyActivitiesStatus`, the local builder to `activities`, and the helper to `SetActivityButtonsEnabled`. These names cover everything the section shows: farming, pasture, daily tasks, the workshop and visitors. Each of those is something the player does or watches on the island. I considered going further and splitting the method into one helper per activity, or giving crops, pasture, tasks and the workshop their own labels. That would change the layout and the order in which `_craftRecipeIndex` and the daily-task index are chosen, and this cleanup should not change behaviour. Keeping a single builder and a single label keeps the text, the trimming and the index selection exactly as they are.

One comment in the handler explains that both indices are reset on every status and that `ApplyPhase2Status` sets them again only if something is available. That comment names the method, so I must update it too, or it will point at a name that no longer exists. The other comments, about the first claimable task, server order for recipes, owner capacity versus the visitor count, and the `TrimEnd` on the trailing newline, do not use the old names and stay as they are.

All four identifiers are private to this class, so the compiler catches any use I miss inside the file. Reflection or string lookups elsewhere could still refer to them by name. That is unlikely for UI fields, but I should still search the project for "Phase2" to be sure. The fallback text shown when nothing is configured, "Phase 2 features not configured yet.", is player-facing. I am leaving it unchanged here, because this change is about identifiers. Whether that wording should change is a separate decision that still needs a look.

Since this is a pure rename, the risk is low: the call order stays the same, `ApplyActivitiesStatus` still runs before `UpdateIslandPanelVisibility`, and the helper still sets the same buttons. The only real mistake I could make is a partial rename that leaves an old call in place. That would fail to compile, not misbehave at runtime.

A test should check that behaviour has not changed. For a status with crop plots, a configured pasture, daily tasks and workshop recipes, the label text should match today's output character for character, including the em-dash separators and the trimmed trailing newline. With none of those present and no visitor line, the label should still show the "not configured yet" fallback. For an unconfigured island, the label should be empty and the plant, harvest and other activity buttons disabled. The first craftable recipe and the first claimable task should still be the ones remembered.